When one of the per-file exports in the Financeiro export throws partway through a write, the StreamWriter is never closed. The file handle stays open until garbage collection and can lock the output file. The writer should be released on every path, including errors.

Right now, for each key `l` in `dictListaArquivos`, the code opens a StreamWriter on `CombinarCaminhoNoDiretorio(f.SelectedPath, l)` with ASCII encoding and overwrite mode. It writes each line, then calls `Close` and `Dispose` explicitly. If `WriteLine` or the enumeration throws, neither call is reached, so the handle leaks and buffered data is never flushed. Wrapping the writer in a `using` block ties disposal to scope. Dispose closes the stream, so the explicit calls can go. A try/finally would do the same job but is wordier, and the same pattern is being applied to the other exporters too.

Behaviour on success stays the same: same path, same encoding, same overwrite flag, same lines. The partial-failure semantics also stay. Files written before a failing one remain, and the failing file may be left truncated. The using block only guarantees that its handle is released. A test should make an enumeration throw mid-write and then check that the target file can be opened or deleted right away.